The stop-building logic in the view model compares `shipment.RoutingTypeID` against bare numbers (1, 2, 3) everywhere. The comment even has to explain what "routing types 1 and 3" mean. A reader cannot tell which routing kind each branch handles, and a mistyped number would go unnoticed. I want these checks to state by name which routing type they mean: pickup, delivery, or pickup-and-delivery. The behaviour must stay exactly as it is now. That covers which shipments get listed, how they aggregate into stops, and how existing stops are reused.

Today this block decides three things for each incoming shipment. First, whether its ID is appended to `stopListComperison`. That happens only after the first batch (`_FirstInsert == false`), only when nothing was re-routed, only when the routing type is neither 1 nor 3, and only when the shipment is not completed. Second, whether it joins an existing stop when aggregation is on. Type 2 matches on the unloading address and the delivery flag. Type 1 matches on the loading address and the pickup flag. Third, whether an already-known shipment can stay on its old stop. The rule is the same: type 1 with a pickup stop, or type 2 with a delivery stop.

The numbers carry meaning only through the surrounding comments and the `RoutingTypePickup`/`RoutingTypeDelivery` properties on `Stop`. From those, 1 is pickup, 2 is delivery, and 3 is pickup-and-delivery. That reading is an inference, and I still need to check it against the routing type enum the project already has.

My plan is to compare against an existing enum, which I expect is `RoutingTypeE`, with values `Pickup`, `Delivery` and `PickupAndDelivery`. Before relying on it I have to confirm its underlying values really are 1, 2 and 3. If they are not, the rewrite silently changes behaviour. `RoutingTypeID` is probably an `int`, so each comparison needs an explicit `(int)` cast on the enum member.

I considered a few alternatives. Turning `RoutingTypeID` itself into the enum type would remove the casts, but it reaches into the model and its persistence, and that is far more than this file needs. Adding `IsPickup`/`IsDelivery` helpers on the shipment would read nicely, but it adds new API surface. Local named constants in this class would duplicate the enum. Casting at the comparison site keeps the change confined to this file and purely mechanical.

I also have to update the comment above the listing check. It currently says "Routing types 1 and 3", and it should name Pickup and PickupAndDelivery, keeping the numbers in parentheses so the mapping stays visible. Every occurrence in this method must change consistently. That includes the first-insert aggregation, the old-stop reuse branches, and the fallback aggregation after `stopOld.ShipmentList.Remove(s)`. A missed literal would leave the code mixed and misleading. The client-specific `ClientID != 2100` contact-person condition and the completion-state matching are not routing-type checks, so they stay as they are. The fallback delivery lookup lacks that client condition, while the first lookup has it. That asymmetry lies outside this refactor, and I am not changing it here.

Tests need to pin down that behaviour is unchanged for each routing type. A type-3 shipment after the first batch must not appear in `stopListComperison`. Neither may a type-1 shipment. A non-completed type-2 shipment must appear, while a completed one must not. With aggregation enabled, two deliveries to the same unloading address must share one stop, and two pickups from the same loading address must also share one. A pickup and a delivery at matching addresses must not be merged. Finally, an updated pickup shipment whose old stop is a pickup stop at the same loading address must keep its `CurrentStopID`. That last case confirms the stop order is preserved.